The app's service calls each carry their own hard-coded address, and they disagree: the receipt validators, the alive probe, sign-in, sign-up and the user calls point at different test and live hosts. Moving between environments means editing many files and risks leaving some calls on the wrong server. Every call should build its address from one configured service endpoint. The HTTP client is now shared, so per-call timeouts (2 seconds for the probe, 20 for sign-in, 60 for iOS receipt validation) must also stop changing the client for everyone else.

Right now the Google and iOS receipt validators post to a literal test URL. Other places use literal URLs on different hosts, including the alive probe, anonymousUser, signUp, signIn, saveUser, deleteUser and getUserByID. I am replacing each literal with Settings.GetStringResourceValue("APISvcEndpoint") plus the route name, such as "validateIOSReceipt/". No route starts with a slash, so the configured value has to end in a slash. I still need to check that the resource exists in every build configuration.

The timeouts are the harder part. The iOS validator sets client.Timeout to 60 seconds on the client from DataSvcHelper.createClient. The probe sets 2 seconds and then puts back 20, and signIn sets 20. Those comments assume each call gets its own client. With a shared client, changing Timeout affects every other caller, and HttpClient probably refuses the change once it has sent a request. So I am passing a CancellationTokenSource token built with the timeout to that single PostAsync or GetAsync call and no longer touching Timeout. The token can only shorten a request, never extend it, so I need to check that the shared client's own Timeout is at least 60 seconds. Otherwise the iOS limit never takes effect.

The same sharing affects default headers. Adding Authorization on every save would pile up values, so the user save removes the header first and then adds it without validation. A new problem-save call uses the same endpoint setting. Tests should check that request URLs come from the configured endpoint, and that a timed-out call ends in the existing catch without changing the client's Timeout.